The attic fireplace faces the wrong way. It sits in the attic a bit off the wall, but its front points the wrong direction, so it looks wrong and players can't read or use it properly. It should face back into the room, the same way the other attic fixtures are turned.

Right now the attic builder places the fireplace with FearPrefabs.Fireplace at In(attic, ad, 2f, 2.4f). Its yaw is Facing(attic, ad) - 90f. Facing gives the heading that other pieces use to look into the room from that wall. The fireplace prefab's front is probably authored a quarter-turn off from the other prefabs. Taking 90 off that heading turns its opening the wrong way. Adding 90 instead should point the front toward the room's interior. I'd rather fix the yaw at this one call than change the prefab's own axis or Facing. Other rooms use those too, and changing them would move everything else.

The position stays the same, so only the rotation moves. I still need to check in a built attic that the back of the hearth doesn't poke through the wall at 2.4 to the side. A test should build the attic and check that the fireplace's forward vector points back toward the room interior.